When the Options screen is opened after the screen has turned to landscape, its panel should take its landscape position, not only when the turn happens while the screen is already open. Separately, the first loading tip should describe the drag controls, not holding to climb.

The orientation test already checks that an open Options screen lays itself out when the device turns: the options root moves to (2, -4, 0), scale x is 1, and the panel's local x is 0. It never covers the other order, where the device is already at 1136 by 640 when Options is opened from the title. That path probably relies on something like an orientation listener firing on a change it never sees. So I extend the test. It goes back from Options, waits a second for the outro, switches the screen to 1136 640, opens Options from the Title again, and asserts that the panel's local x is past 4, meaning it sits in its landscape place. The fix likely means the panel reads the current orientation when it is created, rather than only reacting to a change.

The loading-tip assertion also has to follow new tip text. The control is now dragging up to climb, dragging down to dive, and holding still to keep heading. The test still expects the tip index saved as 1 and no overlay left afterwards.